The method that builds and creates the download directory is hard to follow. Its retry branches (the extended-length prefix attempt, the UNC fallback, and the second copy of both further down) use locals with numeric suffixes such as str2, path3, item4, value5 and str8. It is hard to tell which ones play the same role in each branch. I want these locals to have names that say what they hold, and the parallel branches to read alike. Nothing about which directory gets created, or what the method returns, should change.

The method tries to create the download folder in several ways. First it tries the plain path. If that fails, it prefixes "\\?\" to get past MAX_PATH. If that also fails, it rewrites the path in the "\\?\UNC\" form. The same sequence appears a second time later in the method. Each branch does the same things. It replaces every character from Path.GetInvalidPathChars() with '_'. It creates the folder if it does not exist. Otherwise it appends "(0)", "(1)" and so on to a saved copy of the base path until it finds a free name. Then it assigns the result to strDownloadday. The locals in each copy differ only by a trailing digit: invalidPathChars2 through 6, item2 through 6, str2 through str8, value2 through 6, path3 and path8, and strDownloaddayout2. Where that numbering comes from is unclear. It tells the reader nothing, and it hides the fact that the branches are the same.

My plan is a pure rename. The "\\?\" literal becomes strPrefix. Both UNC fallback paths become strUncPath. The second prefixed path becomes strDownloaddayout, matching the first branch. The loop array and element become invalidPathChars and item. The saved base and counter in the collision loops become str and value. Using identical names in the parallel branches is deliberate: a reader can then compare them side by side and spot any real difference. I am not going to pull the repeated sanitize-and-create logic into a helper, even though the duplication invites it. That would change the control flow and the exception surface that the try/catch retries depend on, and this task is only about readability.

The real risk is C#'s rule against a nested block declaring a local with the same name as a local in an enclosing block. The try and catch bodies are sibling scopes, so reusing invalidPathChars, item, str, value and strUncPath across them is fine. However, the sanitizing loop and collision loop around line 212 sit at a shallower indentation than the later try/catch. If that outer block encloses the later branches, the reused names would collide and the code would not build. The same applies to strDownloaddayout: it is declared fresh inside the later try, and the earlier branch uses the same name. I need to check which block each declaration belongs to and make sure the method still compiles.

Behaviour has to stay exactly the same, including the parts that look odd. The UNC fallback builds the same string in both the if and else arms. In the later copy, the if arm also removes "\\?\" from strDownload before building it. Each branch's comments describe what it does with the prefix and the share's leading backslashes. Those comments should still read correctly after the rename, since they refer to strDownload and the literals rather than to the numbered locals.

No other code should need to change. The renamed identifiers are all method-local, and the method's signature and its strDownloadday return value stay as they are. WriteLog calls and exception variables (exc, exc2) are not part of this and I leave them alone.

A test should pin down the observable results, since those must not move. Given an existing folder, the method should return the base path with "(0)" appended, or the next free number after that. Characters from Path.GetInvalidPathChars() should come out as '_'. The method's return value should match the folder actually created. If such a test passes both before and after the rename, that confirms the change is cosmetic.